When confirming a castle extension, tapping Yes a second time while the confirmation cover is still fading out should not be accepted, and should never add a second floor or charge twice. The test should check that this second tap is refused.

ConfirmExtendDoit does no coin check of its own. Its doc comment says it relies on Yes having been disabled in add_castle_floor when coins are short. Once the player taps Yes, it just starts the do_extend_floor coroutine. Msg_Yes stays enabled for the whole fade-out, so a quick second tap probably starts do_extend_floor again. I fix this at the entry point. ConfirmExtendDoit will find Msg_Yes under Msg_panel in m_ConfirmExtendCover and set its UIButton isEnabled to false before it starts the coroutine. A busy flag in the coroutine would also work, but turning the button off matches how add_castle_floor already gates Yes. I also update the doc comment.

In the castle test, the existing sequence taps Yes once and then waits. I add a second tap right after the first. I assert that the output reports "Msg_Yes is disabled". I also keep the checks that cur_castle_floors stays 18 at that point and that 19 floor_number sprites show up later.